The combat tests never check what a fighting gangster does once the player drops out of its line of sight. We want a test showing that a fighter moved behind cover loses the player, stops fighting, and fights again once the player is back in sight. The test map needs real cover walls for this.

Some of the existing combat tests check which gangster ends up in ReadyFight or Fighting. Nothing covers the line-of-sight path, where a fighter that cannot see the player goes to FindingPlayer and then comes back to Fighting. Until now the test map had nothing to block sight. Its hide points were just positions. So in the map builder I am giving each hide point a BoxCollider wall, Cover i, between it and the player's spawns at z = 3.5. In the test I start a SniperMode round, force CrossFire, and take the gangster that is Fighting. I teleport it to Hide1's spot at (0, 0, 6), behind its wall.

State changes happen on the gangster's own timing, so a fixed wait could be flaky. Instead I add a small helper that steps the sim in 0.1 s waits until the state differs from the one it started in, for up to 100 steps, about 10 s. It returns whatever state is current at that point. The test asserts two transitions in order: first FindingPlayer, then Fighting. The second transition probably comes from the AI moving back into the open. If the helper times out, the assertion fails on the unchanged state, which makes it clear which step hung.